The USIS controller test cannot find any device definitions. It scans the "Data" folder under the test output directory for *.yaml files, but the demo device YAML is now copied to "Templates" instead. The test needs to read device definitions from where they are actually deployed.

UsisControllerTests builds its device list the way MainWindow.ReadUsisDevices does. It enumerates every *.yaml in a folder under AppContext.BaseDirectory, reads each one with USIS_Device.ReadDevice_Yaml and wraps each device in a RallazoDevice_USIS. It then asserts there is exactly one device. The folder it scans is "Data". The demo definition, USIS_Demo.yaml, now comes from 002_USIS/Templates and is copied into "Templates" in the output, so "Data" probably has no yaml files and Assert.Single fails on an empty list.

The smallest fix is to point the DirectoryInfo at "Templates". The enumerate-all-files approach stays, so the test still mirrors the application's own discovery logic instead of hard-coding the single file name. The UsisTests and DeviceTests loaders are moving to the same folder, so all three agree. One edge case: if other yaml files ever get copied into Templates, Assert.Single would break. The test should keep pinning exactly one device.